When a buy request is passed to the securities trading panel, it does not reliably switch the panel to buy. The buy side is picked from the open/close flag, not the buy/sell direction. A request with buy direction should select buy, matching how sell requests select sell.

Today the setter checks `value.EntrustBs == '2'` to flip the radio buttons to sell. The buy branch, though, tests `value.EntrustKp == '1'`, which is the open/close indicator, not the direction. A buy order whose `EntrustKp` isn't '1' leaves the panel on whatever side it was on. A sell order that is an open ('1') can still reach that branch, because when the panel is already on sell the sell check's guard fails and the buy check runs next. Its intent is muddled too, and the comment even documents the mixed fields. The fix is to test `EntrustBs == '1'` so both branches key off the same field, and to update the comment to say a buy request switches to buy.

The guards `rbSale.IsChecked != true` and `rbBuy.IsChecked != true` stay, so no redundant toggles fire. Other `EntrustBs` values still leave the panel untouched. A test should pin down that an `EntrustBs` '1' request with a non-'1' `EntrustKp` now checks `rbBuy` and clears `rbSale`.